Request values in the support action providers are read through a pointless round trip: `Convert.ChangeType(x.ToString(), typeof(object)).ToString()`. This makes simple reads of level group ids and member lists hard to follow. The aim is plain, readable value reads that behave exactly as before.

In this provider, `levelgroupId` and `levelMemberInfo` come from `requestObj`. Each value is turned into a string, then passed to `Convert.ChangeType` with `typeof(object)`. That call hands back the same string as an object, and `.ToString()` turns it into a string again. The wrapper adds nothing. The long id comes from `Convert.ToInt64` on the text, and the member JSON goes to `JsonHelper.DeserializeJson<List<Requests.LevelMember>>`. I can drop the wrapper and call `Convert.ToInt64(requestObj["levelgroupid"].ToString())`, and use `requestObj["levelmembers"].ToString()` directly.

Behaviour should not change. A missing key or null value still throws. A non-numeric id still fails in `Convert.ToInt64`. The same idiom shows up in other action providers across Support, Paybacks and PM, so I'll clean those the same way. It's worth a search for any I miss. A test should check that a string or numeric levelgroupid still parses to the same long, and that the member list still deserializes as before.